The SysParams business code has misspelled local names, such as `isKeyAvalable` in the save path. They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same. The key-exists checks should still throw "KeyExists" as they do today.

In the save method, both branches call `IsKeyAvailable` and store the result in a local named `isKeyAvalable`. The branch for a sysParam not found by `FindAsync` checks the key as-is. The branch for an existing record passes `updatedSysParam.Id` so the record's own key is excluded. When the result is false, either branch throws an ArgumentException with "KeyExists". The misspelling is purely cosmetic, so the fix is to rename the local to `isKeyAvailable` in both branches and leave the calls and the condition untouched. The same typo sits in the category save logic, and sibling classes carry similar slips like `queryNodel`, `systParamEntity` and a `FindByValueAsync` parameter called `paramKey`. I'm fixing those in the same sweep so the naming is consistent.

These are local renames only, so nothing outside each method is affected. The exceptions are the `FindByValueAsync` and bank `GetAsync` parameters, because renaming them would break any caller that passes `paramKey` or `Code` by name, so that needs a quick search. No new test is strictly needed. The existing tests for saving a duplicate key, on both a new and an existing record, should still see "KeyExists" thrown.